The intersection command in the edit commands is hard to read. Its locals carry generic names like geometryEntity, geometryEntity2 and array, so it is hard to tell the polygon the user selected from the source-layer entities it is intersected with. That matters most where CreateGeometry receives attributes from both, and a swap there would be easy to miss in review. The local variables should say what they hold, in line with the other edit commands that are being tidied the same way. Behaviour must not change at all.

Today the command takes the first entity from selectedVectorLayer.Selection and keeps it as geometryEntity. It asks geometrySelector.SearchGeometriesInPolygon for source-layer entities overlapping that shape and holds the result in array. It then loops over that with geometryEntity2. For each hit it intersects geometryEntity2.Shape with the selected shape, and skips results that are null, empty or non-polygonal. For the rest it calls CreateGeometry with the selected layer and geometryEntity.Attributes, then the source layer and geometryEntity2.Attributes. Everything works, but the names say nothing about roles. Telling the two attribute sources apart at that call comes down to spotting a trailing "2".

I rename the selected entity to selectedEntity, the search result to sourceEntities and the loop variable to sourceEntity. These names match the layer names they pair with, selectedVectorLayer and sourceLayer. CreateGeometry then reads as selected layer with selected attributes, followed by source layer with source attributes. I leave shape, geometryShape and geometryEditOperations alone because they are already clear enough, and changing them would widen the edit for little gain. I also keep the loop and the null-or-empty check exactly as they are. Swapping the loop for LINQ or pulling out a helper would be a behaviour-adjacent refactor that doesn't belong in a rename.

Every use must be updated consistently, especially the two Attributes arguments to CreateGeometry, which must not swap places. The other edit commands get the same treatment. In the merge-style command the kept entity becomes survivingEntity and the loop variable becomes entity, and the ID comparison stays. In the reverse command array becomes entities. Since nothing functional changes, existing tests should pass untouched. If I add one, it should check that the new polygons from an intersection carry attributes from both the selected entity and the matching source entity in that order, and that an empty search still shows the no-overlap error.